The drop handler that sends dropped text to the gateway with a tile number is hard to read. Its locals have one- or two-letter names like vi, f, p, md, bn and btb, and its comments have to explain what each one means. The rest of the plugin names things by type prefix and purpose. Please give these locals, and similar cryptic or misleading names in neighbouring code, names that say what they hold, and keep the comments in step. Behaviour must stay exactly the same, including the tile numbers and the message text sent to the gateway.

In prButtonDrop the handler reads Unicode text from the drop and looks up the ImageViewerAddOn for the sender button. It runs a regex over the product string to get a two-digit major and one-digit minor version into f and p. If f > 22 and p > 0 it uses the client's own view item index. Otherwise it falls back to a geometry estimate to find the 1-based tile, which it keeps in vi. On 22.3 only, md holds a DPI factor, and it is applied only when bn says the window is not floating and the parent id starts with "0000". At the end vi goes into the trace line and into the "?MAP" message.

The logic is fine. The trouble is that none of these names tell you what they hold, so the surrounding comments keep spelling out that "f and p stay 0" or that "vi stays 0". I want the names to carry that meaning: iMajor and iMinor for the version parts, iTile for the 1-based tile, dDpiScale for the factor, bNotFloating for the floating check, and button for the cast sender. That matches the prefix style used elsewhere (s for strings, m_p for members). The comments that mention the old names need rewording so they name the new ones, or they become misleading.

I could go further and split the geometry fallback into its own methods, since it is long and repeats the same containment test in several loops. I won't do that here. That code depends on exact integer arithmetic and loop order, because the first matching tile wins and then breaks out. Moving it risks a subtle change in which tile comes out, and I want a change that only renames and can be checked by reading. The same goes for the loop indices r2, k and d, the regex r and the match m. They are short, but they are conventional loop and local names, so I leave them.

Edge cases are mostly about scope. The new names must not clash with anything already declared in the method or shadow a field. That is probably true for iTile, iMajor, iMinor, dDpiScale and bNotFloating, but I'll check the middle of the method, where the geometry fallback declares its own locals. The "//fullscreen handling" and "//no floating" inline comments can stay, since they still read correctly. The outgoing wire format must not change: the "Kachel:" trace label and the '^'-separated fields of "?MAP" stay as they are, and only the variable feeding them is renamed.

The same cleanup belongs in the neighbouring files so the naming is consistent. The UDP client called m_pUdpListener only ever sends notifications, so m_pUdpNotifier fits better, including at its Close call. pEvent actually holds a PTZ preset item, so it becomes pPreset. The local m_pIni carries a member prefix it shouldn't have, so it becomes pIniSut. The counter ijj becomes iCount, with its comments. iniFileCam3 points at presets.ini, so it becomes iniFilePresets. tf in the ini path setup becomes sFolder. Each of these has to be renamed at every use, or the build breaks.

For testing, the point is that nothing observable changes. A compile catches missed references. Beyond that, a check should pin down that a drop on a client whose product string matches "23.1" still uses the client index plus one, and that "2023.1" still matches the regex as 23 and 1 and takes the same path. On 22.3 the DPI scaling must still apply only to non-floating windows whose parent id starts with "0000". The sent "?MAP" string should be identical, field for field, to what it was for the same drop.